The host startup code imports many namespaces it no longer uses, some from assemblies the host should not need to depend on. I want those stale imports gone, and the restart wait loop should name the host instance type unambiguously so it keeps resolving to the right class.

The startup code imports namespaces such as TorveNor.ServiceLayer.Services.Context, the ConfigurationStorage serialization and attributes namespaces, ZenreLia.Endpoints, TorveNor.Security.Crypto, TorveNor.Utilities.Security and ZenreLia.WSHttp.Bindings. Nothing in the file appears to use them, so they only add apparent dependencies and hide which assemblies the host really needs. The sibling files under RenroNix.Instances are getting the same pruning, so I treat this as one consistent sweep rather than a local tidy-up.

In the loop that waits on IsRestartingControlInstance, I reach HostInstance through a bare Implementations, which depends on the using RenroNix.Instances import and on no other imported namespace exposing the same name. Since we are in namespace RenroNix, writing Instances.Implementations.HostInstance ties it to RenroNix.Instances without relying on the import list. I keep the Thread.Sleep of three seconds as it is. Removing each import still needs a build to confirm that nothing in the rest of the file quietly depended on it. A test should check that startup still waits while a control instance restart is in progress.